The update-statement builder wraps the user-name SQL literals for optimistic locking in `String.Format("{0}", ...)`. That call does nothing, because the value is already a string. This is one of several redundant casts and no-op calls in the data layer. We want them removed so the code reads plainly, while the generated SQL stays exactly the same.

When optimistic locking is on and the attribute is the user column, the code builds the assignment from `CDbHelper.ToSqlString(DbObjectFactory, ...)`. It passes either `m_sFixedUserName` or `DbObjectFactory.Username`. The result is then run through `String.Format("{0}", ...)`. The format string holds only one placeholder and no literal text, so for a string argument the output equals the input. The wrapper is noise and costs an extra allocation. I am dropping it and concatenating the `ToSqlString` result directly. The timestamp branch and the default `dbValue.GetSqlString` branch stay as they are.

The same cleanup goes elsewhere. The `(bool)` casts on expressions that are already bool in the `Equals` methods come out. So does the `(Exception)` upcast on a `DbException` passed to `CTrace.TraceException`. In `CreateConnectionStringBuilder()`, a builder is created and thrown away, and that call goes too. The last one probably has no side effect worth keeping, but I should check that nothing relied on the factory lookup it made. A test should pin the exact SET clause text for both the fixed-user and the factory-user branches.